The smart annotation collector no longer builds. The shared enums it depends on have been renamed: the HVAC discipline, the plumbing discipline, and the two underground-rule modes now have new member names. The collector should be brought in line so the project compiles again, and discipline detection and underground checks must behave exactly as before.

SmartAnnotationCollector works out a discipline for each element. Ducts map straight to HVAC. Pipes go through FromPipeSystem, which sends sanitary, vent and domestic system types to Plumbing, FireProtect types to FireProtection, and everything else to Electrical. The underground check switches on discipline.UndergroundRule. In level mode it compares topZ with referenceLevelZ. In parameter mode it looks up UndergroundParameterName on the MEP curve. The enum members it names have been renamed elsewhere, alongside a broader cleanup that seems to have reshaped other shared enums such as Status and ElementAction. The old names no longer resolve.

I'm updating only the references here: MEPDiscipline.Hvac, MEPDiscipline.PlumbingDrainage, UndergroundRule.BelowReferenceLevel and UndergroundRule.ParameterFlag. Each maps one-to-one with the same semantics, so no branch logic changes. I'm not adding compatibility aliases on the enums, because the rename is meant to be the single source of naming. One thing still needs checking: whether the settings that supply UndergroundRule are persisted by member name. If they are, stored values would need migrating. A test should pin down that a Duct yields Hvac, a "Sanitary" system yields PlumbingDrainage, and both underground modes still return the same results for the reference-level comparison and the missing-parameter case.